When a DFD file has an unnamed HowToView style section, such as a bare "HowToViewPoint" followed by a blank line, ReplaceStyles does not see where that section ends. The State line and the drawing data after it get lost or mangled. Such sections should count as ended at their blank line, so the old styles are dropped and everything from State onward survives unchanged.

In skipStylesDFD, each HowToView style section is read line by line. The inner loop stops at end of stream or on a closing "Layer HowToViewCurve" or "Layer HowToViewPoint" line. The check after the loop uses the same test to decide that the section ended normally, reads the next line and continues to the next style. An unnamed section has no such closing line. It ends with an empty line, so the reader runs past it into State and the layer data. I want a blank line to end a section just as the closing line does.

I add the same empty-line test to both checks, the loop break and the "ended normally" test. If I changed only the break, a blank-terminated section would fall through to whatever path follows and would not be treated as finished. I use string.IsNullOrEmpty so a null at end of stream is also handled. Whatever the outer loop already does with the State line should then stop the skip there, probably. The test should write a file with a symbol block, a Class Layer run, a named HowToViewCurve, and an unnamed HowToViewPoint followed by State. It should check that the new style is followed by the blank line, then State and the data unchanged, and that Sym1, "Property 0 0" and HowToViewPoint are gone.